The transducer view models' setters that unpack the increments-per-revolution value from the raw `strutturona` word array use throwaway local names like `tmp`, `g`, `x` and `IPR`, and the names differ between near-identical classes. That makes the decoding hard to read and hard to compare across encoder types. The locals should have descriptive names that are consistent across these view models. Behaviour must not change.

The setter stores the incoming array in `strutturona`. It then takes the two 16-bit words at `optionOffset + INCS_PER_REV_OFFSET` and the word after it, and splits each into low and high bytes in a four-byte buffer. `BitConverter.ToInt32` reads that buffer, the result is cast to `uint`, and it goes to `IncrementsPerRevolution`. Nothing is wrong with the logic. The trouble is that `tmp` and `g` say nothing about what they hold. A sibling class reuses `tmp` for the theta offset float, and another class spells the same locals `x` and `IPR`.

I'll rename the buffer to `bytes` and the integer to `incsPerRev` in all three places, so the shared pattern reads the same everywhere. I'm not pulling out a shared helper. That would widen the change past a rename, and the sibling with the theta offset reuses the same buffer for a float conversion. I'll check that no other local named `bytes` or `incsPerRev` is already in scope in these setters. No new test is needed because the byte order, offsets and cast stay identical. An existing decode test, if there is one, should still give the same `IncrementsPerRevolution`.